The Docker deploy editor filters its instance options by the wrong dropdown. When a Docker run config is chosen, the instance list should narrow to entries whose file path matches that run config. Today it does not follow that selection, so users see instances that do not belong to their chosen configuration.

The instance-options builder in DeployDockerImageEditor pulls configuration file instances for the application, keeps type "D" entries, and is meant to narrow them to ones whose FilePath_Text equals the selected configuration. It reads that selection from ddlConfigInstanceName. That is the instance dropdown, not the run-config choice. So the narrowing keys off the wrong control. When nothing is picked there, no narrowing happens. When something is picked, FilePath_Text is compared against an instance-name value, which probably rarely matches.

The fix is to read ddlDockerRunConfig.SelectedValue in both the whitespace check and the equality check. I'll also update the comment to say "run config". The "empty selection shows everything" behaviour stays, and so do the type filter and the case-insensitive name filter. It still needs a look whether the instance options get rebuilt when the run-config dropdown changes. A test should pin down that picking a run config limits options to matching FilePath_Text entries, and that no selection lists all "D" instances.